Saving operate-level settings has no coverage for what happens to levels that are not part of the save. When an operator edits the categories for one level, the other levels must keep their categories exactly as stored. Today nothing confirms this, so a regression could quietly wipe or change permissions on untouched levels. A test should hold this behaviour in place.

The existing tests in this class cover logon and command-category queries through PermissionController, but nothing exercises LevelSetting's save path. UpdateLevelSetting takes a dictionary keyed by operate level, each entry carrying a LevelSettingModel with its CategoryCollection. The rule I want to pin down is that only the keys in that dictionary are replaced, and every other level stays as it was. The failure I worry about is a save that clears all of T_MLEVEL_SETTING and then writes back only the levels passed in. That is easy to write and hard to notice.

I'll follow the pattern the group and sequence tests use. Build a fresh database with SettingTestDatabase.Create and seed rows with raw SQL: level 1 gets 'play' and 'control', level 2 gets 'play'. Then I save level 2 with only 'live' and read everything back through GetLevelSetting. Level 1 must still hold both categories. Level 2 must hold just 'live', which proves the old 'play' was replaced rather than added to. I'm expecting level 1 as "control", "play", which assumes GetLevelSetting returns categories sorted by name. I should check that it does; otherwise the test will fail even when the save is correct. The test also needs the usings for LevelSettingModel and LevelSetting.